The game manager and the player behaviour scripts carry a handful of leftover constructs that trip compiler warnings and make the code look like it does something it doesn't. There is an unused Vector2 field. Several spawn calls cast the result to GameObject and store it in a local that is never read. One GetComponent result is cast redundantly. One statement assigns currentMission to itself. I'd like these cleaned up so the build is warning-free and readers aren't misled. Gameplay must stay exactly the same: impact effects and cartridges still spawn, and replay after the final mission still works.

In GameManager there is a private Vector2 field named temp that, as far as I can tell, nothing reads. The concrete, metal and wood branches of the hit handling each cast Instantiate's result to GameObject and store it in impactParticle, which is then dropped. The comment there already says these effects are not destroyed here. Start does `GetComponent<AudioSource>() as AudioSource`, which is a no-op conversion because the generic call already returns that type. In the final-mission path, `currentMission = currentMission` is a self-assignment. The comment above it explains that the index is deliberately left unchanged so the same mission replays. PlayerBehaviour has the same unused-local pattern in its three cartridge Instantiate calls.

The fix is to delete these rather than use them. For the spawns I keep the Instantiate calls and drop only the cast and the local. The object creation is the side effect that matters. I don't want to change which prefab or position is used, or add any destroy logic. For the audio source, the plain generic call is enough. For the self-assignment I remove the statement but keep the comment. That comment is now the only record that leaving currentMission alone is intentional. Then StartCoroutine(SceneMenu()) runs as before. Before removing temp I should search the project for other uses, in case something reaches it by reflection or serialization. That seems unlikely, since it is a private non-serialized field.

Behaviour should be unchanged. A quick play check should confirm that impact effects still appear on Concrete, Metal and Wood hits and that cartridges still eject, including from aoc_catridge_Pos for the Aoc. It should also confirm that finishing the last mission returns to the menu with currentMission unchanged. The compiler should no longer report these unused variables.